When a module status update or LED update arrives for an address that has no node in the tree, the control throws a null reference exception. Unknown addresses should just be ignored, so that one stray message cannot crash the UI.

Both ModuleIsNotPresent and UpdateLed look up the tree node through GetNode(address). That lookup returns null when the address is unknown, and the very next line dereferences the node. For an unknown address, ModuleIsNotPresent fails on the ForeColor assignment and UpdateLed fails on ImageIndex. Such an address probably comes from a device reporting before the tree is built, or from one that was never added. If there is no node, there is nothing to mark red or give an LED icon to, so returning early is the natural fix.

I'm putting the guard at each call site rather than making GetNode throw or create a placeholder node. Inventing nodes would put phantom entries in the tree. I'll also update the existing comments, which currently describe the crash. In UpdateLed, GetLedImageIndex still runs before the lookup, which is harmless. The Refresh() call is skipped when there is no node. Tests should call both methods with an unmapped address and expect no exception and no change to existing nodes. For a known address, they should confirm the colour and image indices are still set as before.